When a user declines or cancels SIL verification in the lock/unlock wizard, the device gets a different command depending on the page: a reset to normal here, or a no-op, undo or lock-verify elsewhere. A failed or abandoned verification should send one consistent, distinct action everywhere, so the device and DTM can recognise it.

On this page, choosing No in StartAsynchronousAction sets the navigator's SilAction to SetToNormEEPROM and clears LockedForVerify. Cancelling while LockedForVerify is false shows the welsalio_sId_590 warning and sends LockUnlock with SetToNormEEPROM and PIN "0". Sibling pages use SetToNormEEPROM, LockVerify, NoOperation or Undo for the same decision. So "verification was rejected" is expressed as some other operation, and the device cannot tell it apart from a genuine reset or undo. Rather than picking one of the existing actions, I am adding a dedicated SilFunctions.Actions.verificationFailed and using it in both spots here.

The PIN argument ("0" here) and the radioLater branch stay unchanged, as does the LockedForVerify guard on cancel. The same swap is needed on every sibling page, including their back paths. SilFunctions and GetLockActionXml probably need a look to map the new value. Comments that still say "reset to normal" also need updating. Tests should check that No yields verificationFailed with LockedForVerify false, and that cancel sends verificationFailed with "0".